Printing the receipt list (juryosho) for a receipt ID and the slip copy (hai sitei hikae) for a set of tracked items has no test coverage, so nothing tells us whether those two outputs reach the default printer. That matters because they are what the counter hands over with the parcels. I want a test that runs both prints against a realistic set of rows and confirms that the expected pages land on the default printer. Each test should still start from a clean slate, so printed output from one test never shows up in another.

Today the test class covers check digits and LabelPrintService.setTsuisekiNo. For isolation, every test gets a database file and a center store under the temp path with a fresh GUID in the name, and Dispose deletes both files. Nothing in the class touches printing. Any page a test sends to a printer would land wherever SystemContext.SysInfo happens to point, and would never be checked or cleaned up.

For the receipt code, the printed pages are the observable result, so the printer output has to follow the same per-test isolation as the two stores. I'll point SystemContext.SysInfo.SpoolFolder at a "spool-" folder named with the same GUID. In Dispose I'll delete it recursively, but only if it exists, because most tests in the class print nothing and the folder may never be created. I could swap in a fake printer instead, but checking files in the spool exercises the real path from ItemLabelPrintProcessor down to the printer. It also needs no seam that the production code would then have to carry. Whether the spool setting and the printing behind it are fully wired still needs a look in the other files.

The test needs rows the print code can join against. I'll insert two management numbers, K1 and K2, into T070DpcPlnTrxHer_1 with a recipient name, and into T070DpcPlnTrxHer_2 with kakitome_security_sbt '1'. Both get the same member, PC, group and user keys, with meisai_no and meisai_eda_no set to 1. The DataTable passed in carries kanri_no, tracking_no_fmt, juryosyo_id and tsuiseki_no, with both rows under the receipt ID M000100000001. That is probably the shape the screen hands over after numbers are assigned. I'll then call PrintJuryosho with the receipt ID and PrintHaiSiteiHikae with the same table.

The assertion looks in the default printer's spool path, Tray1 under LabelPrinter1, and expects exactly two page-*.png files. My reading is one page for the list, which fits both rows, and one page for the slip. That split is probably right, but it depends on the layouts, and the test only pins the total. If nothing prints, the tray folder won't exist and GetFiles will throw. That still fails the test, only less clearly than a count mismatch would.

The test should pin three things: both prints go to the default printer and tray rather than some other device, a two-item receipt yields two pages in total, and nothing is left behind after Dispose. Testing the list and slip in one case keeps the setup shared. The cost is that a failure won't say which of the two prints went wrong. I accept that for now because they share the same input table.